Pasting copied local files into a cloud folder, or into an account's top level, currently does nothing: the paths are collected and then dropped. Renaming a SugarSync folder also silently does nothing. Paste should upload the files the same way drag-and-drop does, and SugarSync folders should be renamable like the other providers.

In both paste branches ("Share" aside), the code copies srcFilePath into fileList and then stops, so nothing is ever queued. Meanwhile the drop handler already has everything paste needs: it resolves the engine, maps a null folder to each provider's root key (Google "", BoxNet "0", DropBox and FTP "/"), asks for a folder on SugarSync, throws for unknown providers, skips hidden files, queues the inserts and syncs. Rather than copy that block twice, I'll move it into a shared insertFiles helper taking the files, destination folder and provider, and have drop and both paste sites call it. When no folder is selected, the provider comes from getProviderSelection() in one paste path and from storageProviderTo in the other.

Rename currently returns early for SugarSyncFolder. Instead I'll set parentId from DirId and folderId from Id. The duplicate-name check for newly created SugarSync folders should then also look up by DirId, to match Box. Tests should cover paste with and without a selected folder, SugarSync paste without a folder prompting, and a SugarSync rename actually taking effect.